The chart's two range fields, the day span for minute and hour charts and the month span for day, week and month charts, have unclear names: `localvardays` and `Localvarmonths`. The casing is also inconsistent, and nothing in the names says what they hold. These fields are public and are read across the chart window, the main form and the tests. They should get clear, consistently cased names so that readers stop mistaking them for local scratch variables.

The chart class exposes two public int fields. `localvardays` starts at 1, and its doc comment notes that 0 means the current session only. `Localvarmonths` starts at 12. The chart's interval handling passes them to `ChangeMonthtoyear` or `DisplayToolbarDaysMenu`. `Dayschange` and the bars-to-range conversion write to them. The main form reads them to label `cmdDayFixed` and to fill its fixed toolbar. Another form sets them when it opens charts. The tests assert on them after the days dropdown closes. The names suggest locals and differ in case, which is the whole problem. Behaviour is fine. I'll rename them to `RangeDays` and `RangeMonths`, which match the existing doc comments.

I'm choosing a straight rename over wrapping them in properties or merging them into one range value. The callers choose between days and months by periodicity in several places, so merging would change logic for no gain. Properties would be an extra change beyond the naming issue. Since the fields are public, every reference has to move together: this window's interval branches, the main form's fixed-toolbar code, the place that assigns `selection.Days`, and the test assertions. Anything that reads the fields by name, such as saved settings or reflection, probably still needs a look. The existing tests that check the values after "3D" and "2Y" selections should keep passing unchanged apart from the names. That would show the rename alters none of the behaviour those tests check.